Saving a cabinet draft with review requested should open the same review screen that the review page's refresh action produces. Today it goes through a separate preview path, so the two ways of reaching the review can drift apart and show different results.

The save path rebuilds `this.record` from the server result and checks that it has an id. When `review` is true, it then awaits `this.Preview(token)`. Otherwise it returns to the composer with "Brouillon enregistré.". `Preview` is a second way into the review, separate from the normal load. The review page's "Actualiser l'aperçu" button is also being pointed at `Load`. So I want one entry point for the review. Saving with review should await `this.Load(token)`, and `Preview` can probably go away once no caller remains.

In `MatchesComposerModel`, I am dropping the `this.` qualifier on `ValidModel`. It looks like `ValidModel` is becoming a shared helper rather than an instance method, but that still needs a check. The non-review branch stays as it is. A test should show that saving with review lands on the review built by `Load` for the saved record. It should also show that saving without review still shows the composer message.